The payroll calculation code in the sytatix namespace no longer compiles against the per-person gain accumulator. The calls into it still use short, meaningless method names that the accumulator does not provide. The occasional-pay screen creates a calculator and expects to call `calculerSytatixPaie` on it, but the calculator has no such entry point. The calculator should call the accumulator's readable methods with the same values and in the same order. The occasional-pay screen should build. If its calculation driver cannot run, it should fail with a clear error naming the method, not with a wrong payslip.

Today this calculator drives the gain accumulator `oCl00dt` through one-letter and two-letter calls. `jy` receives the person id, the active period, the period rows from `getDdptTable` and `dRub`. Getters `g`, `h`, `j`, `k`, `l`, `o`, `p`, `m`, `n`, `i`, `a`, `b`, `c` and `e` then fill the day, hour, manual tax and contribution fields on `pcss`. Later, `lz` receives `TaxableDaysMonth`. After that, `kz`, `mx`, `my`, `ly`, `lx`, `f`, `q` and `d` produce the bonuses, the advance total, the retentions, the interest and `mt_AddToBAnc`. `ky` runs only when `associationEtabliss` is 0. The accumulator class now exposes descriptive names instead. Its type name has also moved, and this calculator is now the type its `ComputeGainsWithBase` takes as the report. So every one of these call sites is broken.

The fix here is a straight rename at each call site: `Initialize`, `GetNjTrainingAmount`, `GetNhsTrainingAmount`, `GetNjCgAmount`, `GetNhCgAmount`, and the numbered `GetAmount…` getters. It also covers `GetTrainingBase`, `ApplyValue`, `ComputeGainsWithBase`, `GetGainTaxableA`, `GetGainTaxableB`, `ComputeGainsNonImposable`, `ComputeGainsWithRate`, `GetMiscReturns`, `GetInterestAmount`, `GetTotalOtherGains` and `UpdateSalaryRecords`. I have to pair each old letter with its new name by what the getter returns. The numbered getters are easy to cross, for example `m` is now `GetAmountThree` and `n` is `GetAmountSix`. A slip would silently move days into an hours field. I keep every `pcss` assignment target exactly as it is, so only the source method changes.

Ordering matters, and I leave it alone. The accumulator's own documentation says `Initialize` must run before any Compute or Update method. So `Initialize` stays first, right after the period rows load. `ApplyValue(pcss.TaxableDaysMonth)` stays after the rubrique values for the compensation counters are set. `ComputeGainsWithBase` only adds to its taxable totals, so calling it twice would count rows twice. It therefore stays a single call, and the two taxable getters stay after it. `UpdateSalaryRecords` keeps its guard on `associationEtabliss` and keeps running before `ComputeSeniority`.

The other half is the occasional-pay form. It now instantiates this calculator and will call `calculerSytatixPaie` with the path, the `SytatixPaieForm`, the `Sytatix_O_Form`, the period, the periods table, a date and the progress form. The class has no such method, so I add one with that signature. I have no reliable definition of which data loads it needs or in what order its rules must run. Guessing would risk producing plausible but wrong pay. So the method throws `NotSupportedException` with the message "PayrollCalculator.calculerSytatixPaie". That matches how the neighbouring print and import helpers and the `PaieCoreGlobal` settings refuse. I still need to check how the form handles the exception, since it shows an `OperationEncoursForm` before calling. If nothing catches the throw, that progress window may stay open.

Elsewhere, `ComputeGainsWithBase` now calls `SetRubriqueValue`, `get_codeRubBase` and `get_codeRubTaux` on this calculator. I need to confirm those members exist here and are reachable from the accumulator class. `SetTmpRubriqueValue` is protected, so I should check the non-temporary variant's accessibility rather than assume it. Other callers of the old short names, if any remain, still need a search.

A test should pin down two things. First, each `pcss` field receives the value of the matching named getter after `Initialize`. A fake accumulator that returns distinct numbers per getter would catch any crossed pairing. It should also catch a second call to `ComputeGainsWithBase`. Second, calling `calculerSytatixPaie` throws `NotSupportedException` carrying that exact method name.